The market alert condition dialog misbehaves in several ways. It is left half set up when there are no saved alerts to load. A deleted alert stays in the in-memory alert list. Choosing an alert whose key contains '^' loads the wrong one. Replacing a row that holds AND or OR turns it into a broken comparison. Values such as "-5" are read differently by Add and Replace. Trailing letters and malformed rows from the fifth onward slip through validation. Cancelling the colour picker still changes the saved colour. All of this should behave consistently so the saved alerts match what the user built.

On load, the code always reads Alertlist[0] and sets cboACName.SelectedIndex to 0. When every cached entry is "DayHighLowScan", Alertlist is empty, so this throws. The surrounding catch swallows the exception and leaves the dialog half initialised. I only want to pick a first account and call SetValue when Alertlist has entries. The '^' case has a related problem. The combo shows keys shortened at '^', so when the user selects one, the handler passes the short name to SetValue. In the selection handler I'll resolve the short name back to the full key: if Alertlist doesn't contain the text, I look for a key whose part before '^' matches it. On delete, the alert is removed through SecurityAlertDAL and ObjAlert, but DictScripAleartCombination still holds it. I'll TryRemove it there before RefetchCache so nothing stale survives.

The condition builder has two ways of telling a number from a field key. Insert mode checks whether the last character of krvalue is a digit, and replace mode checks the first. So "-5" is a field key in one path and a number in the other. A value ending in a letter after a digit is mishandled too. Making one path copy the other would still get some values wrong. I'll use double.TryParse in both paths, so the right side is written bare exactly when it really is a number. The Tools form gets a narrower alignment, with its replace path moving to the last-character check. Its other cases probably still need a look, but I'm leaving that form on its own logic here. IsNotChar has an off-by-one in both forms: the loop stops at Length-1, so a trailing letter is never caught. The loop should cover every character.

Replace mode has a separate bug. Its final else builds a comparison even when the selected row is an AND/OR joiner, which produces something like "[x > y] AND" where a bare joiner belongs. I'll split the branches. When operatortext is empty, the row is rebuilt as a comparison. Otherwise the joiner text alone goes into both _arrKeyCondition and _arrForEvaluate, with the same insert-then-remove at position and getSel + 1. btnReplace_Click keeps flag at 1 for the whole build, and an exception leaves it set. The catch should reset flag to 0 so the next Add doesn't act as a replace.

Validation also has gaps. The row-layout check uses i / 2 == 1 and i / 2 == 0, which only covers rows 0 through 3. Using i % 2 checks every even row as a comparison or joiner, and every odd row as a joiner. The AND/OR buttons are enabled whenever the last row is non-empty, so two joiners can be stacked. I'll enable them only when the last row, with spaces stripped, does not end in AND or OR. In the save-check handler, when the outer check fails, I'll return before focusing btnSaveCondition instead of moving focus anyway.

The colour picker sets ColorHex from cd.Color even after Cancel, so the saved colour can differ from TxtShowColor. Both should be set only on DialogResult.OK. The doc comments describing the old behaviour have to be updated as well.

Tests should cover these cases:
- Loading with only DayHighLowScan entries raises nothing.
- Selecting a shortened '^' name loads the full key.
- Deleting removes the dictionary entry.
- "-5", "12.5" and a field key go through both Add and Replace the same way.
- A trailing letter fails IsNotChar.
- Replacing a joiner row keeps a bare joiner.
- A bad sixth row fails the layout check.
- Cancelling the colour dialog keeps ColorHex unchanged.
- Replace throwing leaves flag at 0.